The map screens start the "Start" animation of the ribbons on the signs through a generated resource-name alias, `R = Match.R.Scenes.Map.Map`. We want to stop depending on that generated class and use the plain marker name the way other screens do. The ribbons must animate exactly as before.

Both `SetupControlsAsync` overrides in this file first yield the base setup. They then call `Root["RibbonsOnSigns"].RunAnimation(R.RibbonsOnSigns.Start)`. The `R` alias is only used for these two lookups. It couples the file to a generated scene class, so any rename or regeneration of that class breaks the build. Elsewhere, such as the new progress bar code and `NotEnoughCoins`, animations are started with string markers like "Start". I'll replace both constants with the literal "Start" and drop the `using R` line. Keeping a local constant would add indirection for a single marker.

Edge case: a string marker loses compile-time checking. The literal has to match the marker in the RibbonsOnSigns scene exactly. The generated constant's value probably was "Start", but I should confirm it in the scene before relying on it. A test or manual check should open both map variants and confirm the ribbons play after setup. Other uses of `Match.R.Scenes.Map` elsewhere still need a look.